Push notification types are identified by the bare numbers 101, 102 and 103, in the receiver's switch and at the places that raise notifications. That makes it easy to mistype a code or mix up reward, play-invitation and friend-invitation handling. The codes should be named consistently wherever notifications are raised or handled.

Right now OnNotificationReceived on the receiver switches on an int notificationCode with literal cases. 101 shows the reward view, 102 the play invitation, and 103 the friend invitation view. The sender side passes 102 and 103 as literals too, so the meaning of each number only exists in the reader's head. I want a single NotificationCode enum with Reward, PlayInvitaion and FrienfInvitaion members. The misspellings are awkward, but I'm keeping the member names as they stand. Each case label and each call site casts to int, which keeps the method's int parameter unchanged. Changing the parameter type would be cleaner, but it would ripple into every caller. Other code may also pass raw ints, for example codes arriving in a payload.

The enum members must keep the values 101, 102 and 103 explicitly. If they don't, the casts no longer match what other code, such as anything else that passes raw ints or the payloads, still sends. It's worth checking the project for any remaining literal codes. A small test should assert that each enum member casts to its old number and that each code still reaches the right view.